The self-tests in OnlineEditsSelfTest no longer build, because they still use old BlockType names: Cobblestone, OreGranite and Spruce. The block enum now calls these Cobble, Granite and PineWood. The tests should compile against the current block names and still check the same things: the cobble floor under the authored edits, and the table that maps blocks to sounds.

OnlineEditsSelfTest has two places that use the old names. One lays a floor of BlockType.Cobblestone for x from 8 to 12 and z from 0 to 12 at y 0. The other checks ResourceKeeper.SoundOf for BlockType.OreGranite, which should give "forge_hammer", and for BlockType.Spruce, which should give "pickup". The other self-tests and the bot's wood search in Game have moved to the new names. In the new set Cobble is the rock floor, Granite is the rock, and PineWood is the timber that sits next to Wood. This file has to follow them or the test project will not compile.

I will swap each old name for its plain counterpart and leave the expected strings and the check messages alone. The test says a rock rings and timber is picked up. Granite should therefore still map to "forge_hammer" and PineWood to "pickup". I still need to look at ResourceKeeper's table to confirm that it has entries for these new members and does not fall back to a default. Otherwise the check would pass or fail for the wrong reason.